The game data service has no way to answer questions about the challenge (tower-climbing) levels. The per-level reward table ships in Resources as JinxLevelModeReward.json. Progress tracking needs to know how many challenge levels exist and which travel unlocks a given level. The level screen needs each level's reward and, for each travel, the one big-reward level plus its small-reward levels. The service interface now declares these queries, but nothing answers them from the table. A level number out of range should return the nearest level, not fail.

Right now the implementation reads the ShouGan level data and returns a platform-specific sensitivity. It has nothing for challenge levels. The interface now declares three methods: GetJinxCurLevelRewardData, GetLevelModeTravelRewardDataList and GetLevelModeCount. The statistics code already calls two of these for the tower mode. GetLevelModeMaxLevel uses the count. GetPaTaModeLevelTraveliSUnlock compares UnlockTravel against the maximum travel. So the class will not satisfy its interface until I implement them.

I plan to parse the table lazily, only on the first call, and cache the resulting list in a field. The shop and gift code in the project also read their tables with LitJson from a Resources TextAsset, so I'll follow that pattern. Each row under "Levels" becomes a JinxLevelModeRewardData carrying LevelModeRewardID, UnlockTravel, LevelIndex, iSBigReward and a JinxReward built from rewardType and rewardCount. A dictionary keyed by LevelIndex would also work. I'd rather treat the rows as ordered and index by position, because the count and clamping then follow directly from the list length. The cost is that the json has to be sorted by level with no gaps. That assumption belongs in the data, and the code comment should mention it.

For edge cases, the interface promises the nearest level when the index is out of range. So I clamp levelIndex to 1..Count and subtract one. Zero and negative values map to the first level, and values past the end map to the last. An empty table would still throw, which I accept. For a travel, I collect every row whose UnlockTravel matches. A big-reward row goes into CurTravelBigReward, and if the data marks two, the last one wins. The rest go into CurTavelSmallList. A travel with no rows gives an empty small list and a null big reward, so callers probably need to check for that.

Tests should pin the following behaviour. GetLevelModeCount equals the number of rows. Index 0 and an index past the end return the first and last rows. A travel's big and small levels are split correctly. Reward type and count round-trip from the json.